If the add-in is launched while Media Center is already playing TV, it should not fail or leave playback running. Playback should stop first, then the TV graph gets built and the add-in opens its default page as usual. The example host also needs a way to start up in a "playing" state so this case can be run by hand.

The launch tests cover a second launch while the add-in is already running, plus the recording and dialog-answer situations. No test covers a host whose media experience is actively playing. On launch, the add-in probably has to take the tuner away from Media Center. So I want launch to set the transport's play rate to 0 before it builds the graph. I prefer that to refusing to launch or prompting the user, because stopping playback is what a user expects when opening a TV add-in. I still need to check where the launch path gets at the MediaExperience, and that it copes when MediaExperience or Transport is null, which is the default in the other tests.

The new test sets a MediaTransport that is Playing at rate 1. It should pin four things: the play rate ends at 0f, the host log contains "Host: play rate 0", the card log contains "BuildATVGraph -> 0", and the session lands on DefaultPage. The transport's PlayRate setter probably has to write that log line. For manual runs, HostExample gets a --playing switch. That switch takes no value, so the argument loop has to step one argument at a time. It should consume a value for --answer and --recording only when one exists, rather than walking the arguments in pairs.